When a forced platform ID cannot be applied, the tool still exits with Success and quietly skips the firmware update. This happens when the project ID does not match, or when the device refuses the write. A refused CFU component ID write is also ignored. Production scripts need a failing exit code in each of these cases.

Right now `result` keeps the Success value from the version read through the whole forced-platform branch. If `CheckFwVersion` does not return Equal, the code only logs "Can't force new Platform ID…". If it does return Equal, the code compares `ForceNewPlatform`'s return value to Success but never stores it. Only the flag changes. In the platform-0 branch, `SetCfuComponentId()` is called and its return value is thrown away. So every failure ends as Success. I'll assign `result` from `ForceNewPlatform` and `SetCfuComponentId`, set GeneralError on the mismatch path, and rewrite the comment that currently describes the Success behaviour as intended.

One catch: in the platform-0 branch, `forcePlatformChange` is still set after a failed `SetCfuComponentId`. The tests expect no update, so I need to confirm that the later update step is gated on `result`. The reworked theory covers three cases: a project mismatch giving GeneralError, a refused platform write giving UnexpectedGeneralResponse, and a device with no SetCfu keys under platform 0 with mismatched project giving UnexpectedGeneralResponse. Each case must also leave the device file unchanged and `UpdateArgs` null.